The EMSUtil helpers are cluttered. One keeps a throwaway local just to return it. The hex encoder turns each character into a number, then into a string, then parses it back before formatting. The output should stay exactly the same while the code gets simpler and easier to read.

Right now the XML serialization helper stores the result of UTF8ByteArrayToString in a local named account and then returns that local. The name is misleading and the variable adds nothing, so I return the call result directly. The string-to-hex helper assigns each char to an int tmp, calls tmp.ToString(), and parses that back with System.Convert.ToUInt32. Only then does it format the value with {0:x2}. That round trip is pointless. Casting the char straight to uint gives the same code unit value, so I format (uint)c instead.

Neither step changes behaviour. A char's numeric value is never negative, and it always fits in a uint. Characters above 0xFF still come out as more than two hex digits, exactly as the existing comment says, so I keep that comment. This is cleanup in the same style as the nearby edits to the session, logging and exception code.

A test should pin the hex output for ASCII input, including a char below 0x10 so the zero padding is checked. It should also cover a char above 0xFF, for example 0x100, which should become "100". A serialization round-trip test should show the XML string is unchanged.